When a call is started from the 3CX side with MakeCall (click-to-call), the live call source reports the called party as the literal text "MakeCall" instead of the number actually being dialed. Outgoing calls started that way should show the real dialed party.

In the branch that detects a MakeCall row (party_caller_id equals "MakeCall", ignoring case), caller is set to the line, direction to Outgoing, and called to `other`. `other` probably comes from the helper that returns party_caller_id first whenever it is non-empty, and only then falls back to party_dn. For these rows party_caller_id is always "MakeCall", so that helper hands back "MakeCall" and the destination is lost. Stripping "MakeCall" afterwards would be fragile. Instead I'll split the party_dn part of the helper into its own method, DialedParty. The existing helper keeps its behaviour by checking the caller id and then calling DialedParty, and the MakeCall branch calls DialedParty directly.

The party_dn rules still apply unchanged: ROUTER and the dn-type filter. So when the row only has a ROUTER dn, called falls back to whatever the remaining logic returns, which I still need to check. A test should feed a MakeCall row with a real party_dn and assert that called is that dn, direction is Outgoing, and called is never "MakeCall". It should also confirm that non-MakeCall rows still prefer party_caller_id.